The 3D chart code does not build against the SharpDX math library we now reference. That library exposes Vector3, Plane, Ray and MathUtil directly in the SharpDX namespace. Our sources still point at SharpDX.Mathematics, so the front/back wall gridline code, the top/bottom wall, View3D, annotations and related files all fail to compile. Please make the charting sources build against the current SharpDX again, with no change to what is drawn: wall gridlines, projected coordinates and annotation angles must come out exactly as before. Please also remove the using directives these files no longer need.

This file builds the gridline vertices for the front/back wall of the 3D view. It picks the primary or secondary X and Y axes. For each major tick inside the axis minimum/maximum, it maps the value with MapValueY across sizex or sizey. It then writes pairs of Vector3 endpoints into four local arrays, such as localVerticesMajorVerticals, at the fixed wall coordinate fixedCoord. Minor ticks from VerticesMinor go into the other arrays the same way. Every one of those vectors is written fully qualified as SharpDX.Mathematics.Vector3, and the file also has a using for SharpDX.Mathematics.

The problem is purely a name-resolution one. The SharpDX assembly we build against probably places its math types in the SharpDX namespace, even though they ship as a separate math package. So neither the using directive nor the fully qualified names resolve. The other files touched alongside this one fail for the same reason: the top/bottom wall, the aliases for Vector3, Plane and Ray, Point3DToCoordW and the TransformCoordinate projections, and MathUtil.DegreesToRadians in the annotation layout. The types and their members are the same. Only the namespace prefix is wrong.

I will change the prefix to SharpDX and keep the full qualification at each use site. I could instead drop the prefix and lean on the using directive, or add a file-level Vector3 alias as some other files already do. I am not doing that, because a bare Vector3 risks ambiguity with other vector types the charting or rendering namespaces might define. A one-token rename at each site keeps the edit mechanical and easy to check. Files that already use aliases, such as SharpDXMathVector3 or the Vector3 alias, only need the alias target and any SharpDX.Mathematics using updated, so their bodies stay untouched.

While I am in these files, I will drop usings that nothing references anymore. Here that is Arction.WinForms.Charting.Tools. In other files it includes Views.ViewLegendBox, View3D, Axes3D, LCErrors and a batch of series and tool namespaces in the annotation file. Before removing each one I still need to check that no remaining type in that file comes from it. If an extension method or a nested type resolves through one of them, the build will tell me, and I will keep that using.

There are no behavioral edge cases introduced by this. Constructor argument order stays the same for every vertex. The front/back wall keeps (x, y, fixedCoord) and the top/bottom wall keeps (x, fixedCoord, z). The range checks against m_dMinimum and m_dMaximum, the cnt1 counters and the array sizes of size * 2 are unchanged. Point3DToCoordW still returns the origin when any series axis is null. Beyond the files I am editing, I should search the whole project for any remaining SharpDX.Mathematics references, including XML docs or type converters. Otherwise the build will stay broken somewhere I have not looked.

Testing is mainly the build itself compiling cleanly. On top of that, I want a check that wall gridline vertex arrays for a known axis range and wall size match previously recorded values, for both the front/back and top/bottom walls. I also want a check that projecting a known 3D point through the view gives the same screen coordinates, that Point3DToCoordW with an unassigned axis yields the zero vector, and that the annotation angle conversion still turns degrees into the same radians.